Several names in the exam flow mislead the reader. In the results page, a parameter called `questions` holds question views and shadows the field of the same name. The `QuestionView` argument `selectedQuestion` actually holds an answer key. Some other locals are vague or wrongly cased, and one comment about the percent display is stale. Tidy these so the code reads correctly, with no change in behaviour.

In `ResultstPage.Initialize`, the `List<QuestionView>` parameter is named `questions`. The page also has a `questions` field that holds `Question` objects, and the body has to write `this.questions.Add(q.CurrentQuestion)` to tell the two apart. I will rename the parameter to `questionViews`. In `FillQuestions`, the loop variable `question` is really a `QuestionView`, so it becomes `questionView`. The comment above the percent text says the raw float is shown unrounded. I believe the caller rounds the value first, so the comment should say it arrives already rounded to one decimal. I still need to check `ExamPage` to confirm this before I change the comment. The string interpolation itself stays the same.

The same cleanup applies elsewhere. `QuestionView`'s `selectedQuestion` parameter and its doc comment become `selectedAnswer`. That is safe because callers pass it by position, as `FillQuestions` does. `chapterClassBuff` becomes `selectedChapter`, and `logininfo` and `SectionPage` get normal camelCase. The topic selection loop copies `TopicsConfig` into a list only to iterate it, so I will iterate the array directly and chain `Shuffle(...).Take(...)`. Two `CommunityToolkit` usings look unused and can go, but the build will tell me. None of this should change behaviour. A useful check is that the results page still shows the same points, percent and selected answers for a finished exam.